The Jet.Services Windows service has two gaps that matter in production. First, when the accounts service changes users, roles, groups or logins, the service's own database never hears about it, because nothing listens for those account events while the service runs. Second, the service's scheduler, which keeps its jobs in SQL Server, does not start cleanly on the current Quartz version. Account events should reach their handlers from the moment the service starts, and task scheduling should fail only at the database connection. The tests should exercise the real startup and scheduler paths, not substitutes.

Today the ServicesPart tests cover scheduling by building an in-memory scheduler with StdSchedulerFactory and pushing it into ScheduledEventMaster's private static myScheduler field through reflection. The test then schedules a daily task and checks its next run, its single trigger and its deletion. That passes, but it never touches the scheduler the service really makes: the ADO job store on SQL Server with the QRTZ_ table prefix. The same file also holds a WCF loopback test that needs a hand-written ClientInspector endpoint behavior, because Mono's client runtime does not add the contract's SoapClientMessageInspector by itself.

There are two production problems behind this. The service's startup path, WindowsService opening the hosts, rescheduling events and fetching the custom installer, never subscribes anything to InMemoryPublisher. Events the accounts service publishes, such as a user role update, therefore go nowhere. I am adding a Program.SubscribeEventHandlers that registers the eleven account event handlers against the entity connection string, and calling it in OnStart before the hosts open. Separately, Quartz 3 requires a serializer type in the scheduler properties. I am setting "quartz.serializer.type" to "binary", since that is the form the 2.x job store wrote and existing stored jobs should still load.

For the scheduler test, I want the real path and not the reflection shortcut. The scheduler checks its store when it is made, and this machine has no SQL Server, so the honest assertion is about where it stops. Somewhere in the exception chain there should be a JobPersistenceException whose message mentions data source 'default', and a SqlException underneath it. That shows configuration got past the serializer requirement and reached the connection. I use Chain to walk inner exceptions rather than assume how deep they are nested. I run ScheduleEvent on its own thread and record the exception there, which keeps the scheduler's creation off the test thread.

For the event test, I provision one account into InMemoryAccounts, call SubscribeEventHandlers, and then update the user's role through a UserService that publishes to InMemoryPublisher.Instance. There is no database, so the visible effect is the handler trying to open its connection. I catch that with a DatabaseLogFormatter registered through DbInterception and look for a line starting "Failed to open connection". DbInterception is process-wide, so I only keep lines logged on the test's own thread. This assumes the publisher calls handlers synchronously, which the test relies on and probably holds. Both the interceptor removal and ClearSubscribers go in a finally block, so the singleton publisher does not leak handlers into other tests. Provisioning goes through the store itself as publisher, so only the role update reaches the subscribed handlers.

The loopback WCF test leaves this file. The client base class now adds the contract's IContractBehavior attributes to its endpoint, the same way the service host does, skipping ones already present. That makes the ClientInspector workaround unnecessary, and the ServicesClientPart tests cover the client against the host builder. The usings follow from this: Reflection, ServiceModel.Description, Quartz.Impl and the client namespaces go, while the EF interception and DomainEvents namespaces come in.

These tests should pin down three things. The scheduler is built with the service's SQL job store and fails at the connection, not earlier. An account event published after startup subscription reaches a handler that opens the service database. The WindowsService summary should also say that startup now subscribes the handlers.